UI panels are opened and closed by passing hand-typed name strings such as "GameReward" and "WatchAds" to the UI controller. A typo in one of these fails only at runtime. The watch-ads panel should refer to UI names through shared named constants, so that a bad name is caught at compile time.

When the ad reward is granted, the watch-ads panel opens the reward screen with OpenUI("GameReward"). It then calls Init with the gold id, SHOP_WATCH_AD_REWARD_COUNT and PropFrom.WatchAds. Its Close method calls CloseUI("WatchAds", true). The same literals are repeated across panels: the shop opens "WatchAds", and the settings panel opens "GameReward". Nothing ties these strings together, so renaming a panel or mistyping a name breaks things quietly. I'm switching both calls to constants on a shared UiName holder, UI_GAME_REWARD_S and UI_WATCH_ADS_S. I'm also doing the same sweep in the shop and settings panels. A compile error is a better guard than a runtime lookup miss.

The constant values have to match the existing strings exactly, probably the prefab or registry keys the controller looks up. The test should pin down that the reward UI still opens and casts to UiGameReward. It should also check that Close still removes the watch-ads panel with the same true flag.